The jcryptoki object wrapper does not build against the shared PKCS#11 types. It refers to Handle, ReturnValue and TemplateAttributeMap as if they belonged to the jcryptoki namespace, but these types are defined once in the base br.com.prinodor.pkcs.pkcs11 namespace. The same CryptokiFunctions interface is used by the jcryptoki layer and the provider. Object handles, attribute reads and writes, and the attribute map should use those shared types, so the wrapper compiles and stays interchangeable with the rest of the library. Its behaviour, including how error codes are reported, must not change.

Right now this object class qualifies several types with the jcryptoki namespace. getHandle returns br.com.prinodor.pkcs.pkcs11.jcryptoki.Handle. The setAttributeValue and getAttributeValue calls store their results in br.com.prinodor.pkcs.pkcs11.jcryptoki.ReturnValue. getAttributes declares and builds a jcryptoki TemplateAttributeMap. The CryptokiFunctions interface is declared in br.com.prinodor.pkcs.pkcs11 and uses Handle, SessionHandle, TemplateAttribute and ReturnValue from that namespace. It now declares getAttributeValue and setAttributeValue, each taking a SessionHandle, a Handle and a TemplateAttribute array and returning ReturnValue. The provider code is being moved to the base-namespace ReturnValue and TemplateAttributeMap as well. So the jcryptoki qualifiers here name the wrong types, and the cf calls cannot bind their results to them.

The fix is to re-point each of those references at br.com.prinodor.pkcs.pkcs11: Handle for the getHandle return type, ReturnValue for the two call results, and TemplateAttributeMap for both the return type and the local map in getAttributes. I am keeping full qualification instead of adding a using directive. The file is written mostly in fully qualified names, and the jcryptoki namespace has its own Token, Session and CryptokiException. Importing the base namespace wholesale could make unqualified names ambiguous, while explicit names leave no question about which type is meant.

Behaviour has to stay exactly as it is. In the update path, the missing-session check still throws CryptokiException("could not open readwrite session for update"). Any nonzero rv.getValue() is still raised with the ReturnValue attached. In the read path, a nonzero code is still handled, and return code 18 still yields an attribute with a null value rather than an exception, so callers must keep checking getValue. getAttributes still walks the requested AttributeType set. Because getHandle's declared type changes, callers that store its result in a jcryptoki-qualified Handle variable will break. The other jcryptoki classes (Session, Token, the key classes) probably have the same qualifiers and need the same look. Session.getHandle probably already returns a SessionHandle, but I should confirm that.

A test should first establish that the module compiles against the interface. It should check that getHandle returns the same Handle instance passed in and that getAttributes returns a base-namespace TemplateAttributeMap with one entry per requested type. With a stubbed CryptokiFunctions, it should confirm that a nonzero setAttributeValue result throws carrying that ReturnValue, and that return code 18 from getAttributeValue produces a null-valued attribute instead of an exception.